Each menu-driven test class keeps its own private copy of the message-box answering helper, and some also keep their own copy of log capture. The copies have already drifted apart: one runs the engine after the click and another does not, and none of them handles a box that shows only an OK button. The menu rules tests should answer boxes the same way every other menu test does. The main-menu event test should not depend on the rating dialog's feedback flow to get its setup. The class should also stop covering the promotion prompt.

Today MenuRulesTests has a private Answer(bool) helper. It finds the newest MessageEvent, invokes YesButton or NoButton, and runs the engine for a second. PlayGamesTests has the same helper plus a Logged helper that captures Console output, and StoryModeTests has an Answer that clicks but never runs the engine. Three copies of one intent is how they drift. I want a single version on the shared MenuScene helper that all these classes already reach for Find and for opening the menu. It should press OkButton when the box has one, and otherwise Yes or No. It should run a second and return the box's title, so a caller can check which box it answered. Logged and an EndGame driver belong there too, for the story test that now plays its level in GameScene.

In this file the change is mostly mechanical. Every call to Answer becomes MenuScene.Answer, and the private helper goes. The one real difference to watch is the OK branch. Before, the "Try Out" confirmation and the "Insufficient Coins" box were answered with YesButton. With the shared helper, any box whose OkButton is not null gets OK instead. For the insufficient-coins case that is probably the correct button anyway. Still, I need to confirm in MessageEvent that yes/no boxes such as the rate-us question leave OkButton null, or Answer(false) there would silently become OK. The assertions after each answer stay the same: coins at 3000, CoinShop active, the saved progress and the rating counters. If they hold, the answers went where they did before.

MainMenuEvents_OfferTheDailyRewardFirst_ThenTheRating sets its rating up by showing the dialog, answering no, tapping Later on the feedback dialog and then setting GameWinCounts to 13. That test is about the order of the conditional events, not about the Later rule. Coupling it to the feedback flow and to the exact threshold Later leaves behind means any tweak in RateUsManager's spacing breaks a test that doesn't own that rule. The separate rating test already covers Later and Submit with 13, 23 and 30 wins. So here I set GameWinCounts to 1000, far beyond any threshold an earlier prompt in the session could have set, with a comment saying the rating is due. The assertions that the daily reward comes first and the rating second stay as they are.

The promotion test goes, and the summary comment stops listing promotion prompts. It reached into GameData's private startPromotionDate and endPromotionDate fields by reflection, and it tied the menu rules to PromotionDialog and Progress.LastPromotionTimestamp. Whatever happens to PromotionManager elsewhere still needs a look. If it stays in the build, its coverage should live with it, not in this class.

There are alternatives the code suggests. I could keep the per-class helpers and just fix the OK case in each, but that keeps the drift. I could also make the shared Answer skip the engine run to match StoryModeTests. But every other caller runs a second right after, so running it inside Answer is the common case, and the story callers that need longer still add their own Run.

For verification, the whole menu rules class should pass unchanged in its assertions with Engine.Exceptions empty. In particular the never-button count of 1 over three prompts and the final RatingPrompt of 2 must hold, since those are the cases most sensitive to which button Answer presses.